The action framework's result values read poorly: an action that is cancelled, refused for lack of privilege, or unable to open a database reports "no data", and a finished one reports "OK". Every action should report plainly whether it succeeded or failed, so callers can tell what happened.

In this action, Execute starts by setting loResult to Result.NoData. It opens the target database through a separate ActionOpenDB on a fresh wrapper and returns early if that call comes back as NoData. NoData is really the framework's general "did not succeed" value, and OK is its "succeeded" value. I am renaming the enum members to Failure and Success. This file has to follow in the same two places: the initial value, and the check on ActionOpenDB's outcome. That check must compare against Failure, so that a failed open still ends the action early.

I prefer a plain rename to adding aliases beside the old names. With no aliases, every missed use fails to compile instead of keeping the old meaning around. Code that stores Result by name or number, and comments that still say NoData or OK, need a separate look. Tests should check that a failed ActionOpenDB makes this action return Failure early.